Several members of the `BookImageEditActivity` binding (the default constructor, `MaxRenderSize`, `LockRotation` and `UnlockRotation`) are declared without an unsafe context, unlike binding members that pass arguments to Java through pointer-based argument buffers. I want these members to have an unsafe context so they match the rest of the bindings and can use that argument passing without further signature churn. Their behaviour must stay the same.

Right now each of these members calls Java through `_members`. `MaxRenderSize` invokes `getMaxRenderSize.()I` on every read with a null argument pointer. `LockRotation` and `UnlockRotation` invoke their void methods the same way. The constructor chains to the base with `IntPtr.Zero` and only creates a Java instance when `Handle` is still zero. None of these members is marked `unsafe`. Binding members that build `JniArgumentValue*` buffers need an unsafe context. So as soon as one of these gains arguments, or the generator style is applied consistently, the plain declarations stop fitting. I could wrap individual calls in `unsafe { }` blocks instead. But the convention for bindings is to mark the member itself, and that keeps the file uniform.

The change is limited to the modifier. The bodies and the `Register` attributes stay exactly as they are. That includes the odd capitalised `LockRotation` Java name next to the lowercase `unlockRotation`, which must keep matching the Java side. Unsafe code only compiles when the project allows unsafe blocks, so the project settings probably need a look alongside this. The test is mainly that the project builds. The existing calls should still reach the same Java methods and return the same values.